The gallery view-model file still imports three hotkey namespaces: FenteNo.DAM.Gallery.HotkeysKeyIdentifiers, Common.Hotkeys and Common.Infrastructure.Enums.Hotkeys. The code no longer needs them. They add noise and can trigger unused-using warnings. Remove them so the imports reflect what the file actually depends on.

The view model in the FenteNo.DAM.Gallery.ViewModels namespace imports three hotkey namespaces: FenteNo.DAM.Gallery.HotkeysKeyIdentifiers, Common.Hotkeys and Common.Infrastructure.Enums.Hotkeys. I believe hotkey registration has moved out of this class, since related provider files are also shedding unused usings in this cleanup. If so, nothing here still refers to those types. I keep System.Windows.Input because ICommand or key types may still be in use. I also keep Common.Infrastructure.Helpers and the remaining Gallery usings.

The risk is removing a namespace that some member still quietly relies on, such as an extension method or an enum used in an attribute. Before I drop each using, I still need to search the file for hotkey identifiers, key-identifier enums and hotkey manager calls. No behaviour should change. The check that matters is that the project still builds cleanly with no new unresolved symbols. The existing gallery tests should pass unchanged.